Scene 4, the challenge levels, is empty today, so the time-challenge mode has nothing to load into. It needs building. It should be the climb's setup of managers, camera, touch target and body prefab, with a level of placed dots and a timer in place of the endless dot field. The climb scene itself must build exactly as it does now.

Today `Climb()` is one long method. It clears `Host.assets`, sets up cosmetics, the bank, the managers, camera, finger target and body prefab. Then it calls the scene's parts in turn: `ClimbField`, tutorial objects, combos and poses, end of run, shop, achievements, account, settings and sound. The challenge scene wants that first half, the core, but none of the free-climb extras. The only way to get it is to copy the setup or split it. Copying would drift apart over time. So I'll move everything up to the part calls into a `ClimbCore()`, and `Climb()` becomes `ClimbCore()` followed by the same calls, in the same order.

Nothing inside the core moves or changes, so scene 1 should build identically. `Challenge()` can then call `ClimbCore()`, deactivate `Climbing.spawner`, and add its level, timer and end-of-level pages. It relies on fields the core sets, such as `Climbing.game`, `Climbing.canvas` and `Climbing.bodyPrefab`. Those must stay assigned inside the core rather than in the later parts.

The tests should pin down three cases in scene 4. Striking level 1's pose in time stores a best and opens the next level. Running out of time loses the run without a best. A slower second time keeps the first best.